The highscore tests poke private instance fields through reflection, and the binding-flag combination for non-public instance members is spelled out in more than one place. One test keeps it as a local variable, and another writes the full expression inline. I want this cleaned up so the tests read consistently and future reflection-based tests don't copy the long expression again. Test behaviour must stay exactly the same.

Today one test in HighscoreTests declares a local named Private holding NonPublic | Instance. It uses that local to set the "entries" and "hasentries" fields on StateSaver.LBBRAIN. A later test writes the same flags inline to clear SteamHandler's "offlineonly" field before checking that cheater scores are not uploaded. The two tests do the same thing two different ways. The inline form is long, and it is easy to get wrong, for example by leaving out Instance.

I'll move the value up to a class-level const called Private, since it is a compile-time constant that every test in the class can share. I'll drop the local from the leaderboard test so nothing shadows the field. I'll also point the offlineonly lookup at the const. A static helper method that wraps GetField and SetValue would cut the code down further. I'm holding back on that because the call sites differ in target type and instance, and plain reflection calls stay easy to read. The flags are identical, so no assertion changes meaning. The existing tests, including the check that "not uploading cheater scores... :)" is traced, are enough to confirm nothing regressed.